The tax-code class has a typo in its public API: the lookup that returns a province for a given city name is called GetProvinceFromCommn, so callers have to spell it wrong. It should be reachable as GetProvinceFromCommon instead. While we're in there, the class carries some misleading and dead code: a date-format variable named as if it were US while it holds Italian settings, a consonant buffer with an unclear name, unused locals and an unused exception variable that raise warnings. Please clean these up without changing any computed tax code or lookup result.

The class loads cities from a worksheet, builds the fiscal code and offers lookups by ISTAT code and by city name. One of those lookups is public and spelled GetProvinceFromCommn, which is plainly a typo for the "Common" naming its siblings use, such as GetCapFromCommon and GetCommonFromIstatCode. The rest of what bothers me is readability. The code that parses the birth date builds a DateTimeFormatInfo named usDtfi from the culture string "IT-it". The comment above it correctly says the date is read day-first, but the variable name says US. Just after that, presso_giorno, presso_mese and presso_anno are computed from the parsed date and never used, because the year digits come straight from data.Year. In calcolaNome the consonants are collected into trty_nome, a name that says nothing. A catch (Exception e) never reads e.

I'm renaming the public method outright rather than keeping the old name as a forwarding or obsolete alias. The old name is a misspelling nobody would choose on purpose, so carrying it forward keeps the mistake alive. The cost is that this breaks callers. The test that asserts "MI" for "MILANO" has to move to the new name, and I still need to look for any other callers in the solution before I'm done. The City and Province doc comments say "The constructor" trims and upper-cases fields, but that happens in TaxCode's constructor, so I'll make them say that too.

For the culture I'll write "it-IT", the canonical form, and name the variable itDtfi. Culture names are probably matched without regard to case, so this shouldn't change how "05/03/1985" parses. The unused presso_* locals only read properties of an already parsed DateTime, so dropping them has no side effect. In the check-character loop, indice is currently filled by turning the first byte from asciiEncoding.GetBytes into a string and parsing it back with int.Parse. A byte widens to int on its own, so assigning it directly gives the same index. That includes the '?' that, per the comment, stands in for non-ASCII characters. Removing the extra parentheses around the IstatCode cell value and dropping the unused exception variable are cosmetic. The catch still returns "".

The edge cases I'm watching are behavioural: nothing here should move a single character of a generated code. Renaming trty_nome to cons_nome must keep the loop bound of four consonants and the pick of the first, third and fourth when there are more than three. The lookup returns "" when nothing matches, and that has to stay. The date still has to be read day-first.

For tests, the existing assertion that GetProvinceFromCommon("MILANO") returns "MI" pins the rename. Beyond that, I'd want a test that computes a full tax code for a fixed person with a day-first date where day and month differ, and compares it to a known expected value. That covers the culture change, the year digits and the check character in one assertion. A name with four or more consonants in the same test would lock down the renamed buffer logic.